Some helper calls leak resources. After PostBinary sends its request body, the web response it gets back is never closed. Repeated uploads can therefore hold connections open until the garbage collector gets to them, and later requests can stall. The Facebook token loader and the Google settings loader open an isolated-storage file. If reading or deserializing fails, the file stays open, because the exception is caught and the stream is left behind. Responses and storage streams should be released on every path, including failures. The loaders should still return the same values as today.

PostBinary writes the byte array to the request stream and closes that stream. It then calls GetResponse only to complete the round trip and throws the result away. The doc comment says outright that the response "is not read or closed". A WebResponse that is never closed keeps its underlying connection busy. With the limited per-host connection pool, a few calls in a row can block until finalization happens to free them. I don't need the body, so the smallest fix is to close the returned response right away. I'll reword the comment so it says the response is closed without being read.

The two loaders, for the Facebook token and for the Google list, share one pattern. Each opens an IsolatedStorageFileStream with FileMode.OpenOrCreate, deserializes it with XmlSerializer, calls Close and returns. All of this sits inside a try whose catch swallows the exception. When the file was just created empty, or holds bad XML, Deserialize throws before Close runs. The stream then stays open until collection, and that can get in the way of a later save to the same file. I'll wrap the stream in a using block so it is disposed on both the return path and the exception path. I could instead move Close into a finally, but using is the idiomatic choice for an IDisposable local and keeps each method short. I'll leave the explicit Close in place, because calling Dispose after Close does no harm. The catch branches stay as they are, so what each loader returns on failure doesn't change.

I'm not wrapping the IsolatedStorageFile store itself here. Its lifetime is a separate question and probably deserves its own look. The matching save methods may have the same stream-handling pattern, and I should check them.

For tests, I want to call the Facebook loader against an empty or corrupt facebook.xml and then confirm the same file can be opened for writing right away. The same check applies to google.xml. For PostBinary, a test against a local listener should make many calls in a row and check that they finish without hitting the connection limit.